When a user links or unlinks their account with an external identity from the account screen, the app should open the matching page: the linked-account page after connecting, and the page for linking after disconnecting. Right now nothing opens. The user gets no confirmation, and it is unclear whether the link changed. Both results should open the correct page from the account screen.

The dispatcher switches first on the type of the page that raised the request, then on `requestType`. The block I am working in handles the account view's requests: `UserInvitationsResponse` and `ChangePwd` both forward to `cUserManager._lcCurrentPage as AccountView`. The two third-party results, `e_user_AccountInfoThirdPartyConnected` and `e_user_AccountInfoThirdPartyDisconnected`, are handled only under a separate outer `case enPagesType.Account`. The inner switch has no case for them, so when they arrive under the account view's page type they probably fall through and nothing is pushed. If the account view reports a different page type than `enPagesType.Account`, that separate branch is never reached for this flow.

I plan to move that handling into the inner switch as two stacked case labels. The logic stays the same: connected resolves `enPagesType.AccountFederated` and disconnected resolves `enPagesType.AccountNotFederated` through `GetPage`. The push runs on the main thread with `Device.BeginInvokeOnMainThread` onto `Detail.Navigation`, and only when `GetPage` succeeds. I am moving the code rather than adding a second copy so the mapping lives in one place, and I will drop the old `enPagesType.Account` case. I still need to check whether any other page reports itself as `enPagesType.Account` and sends these requests, because after the move it would no longer be handled. A test should raise each result from the account view and check that the right page is pushed, and that nothing is pushed when `GetPage` fails.